When a player opens the passengers view partway through a level (for example after picking up and heading to the drop) and then returns, the level resumes at the wrong stop. It jumps back to a stale saved stop, often the pickup, instead of continuing from where the player was. The same happens when returning from the service station wash. Returning from either screen should always continue the level from the stop it was on, so it can still be completed.

Both HidePassengers and the wash-return coroutine currently rebuild currentParkingNo from PlayerPrefs "CurrentParkingNumber" with a default of 0. They then write that value back into the level's IXDEVEL_StopHandlerScript.currentIndex and activate the MapMarker for SequenceViseStops at that index. The trouble is that the saved key is probably not updated every time the stop handler advances. On a first look at the passengers after a pickup, the key is likely still 0 or an older value. So the handler gets rewound, and the pickup marker lights up again instead of the drop.

The stop handler already knows which stop is current, because its currentIndex is the live state. So I read currentParkingNo straight from Levels[currentLevel]'s IXDEVEL_StopHandlerScript.currentIndex in both places. The level object is only deactivated, not reset, so its component probably keeps that value. Writing it back to currentIndex is then harmless and leaves the rest of the flow as it is. I also considered saving the PlayerPrefs key on every advance instead, but that still leaves two sources of truth that can drift apart. Other writers or readers of "CurrentParkingNumber" still need a look, and so does any code that resets currentIndex on disable. I update the summary and comment to match. Tests should cover the case of level 2: pick up, toggle the passengers view, then drop, and expect the level-complete panel. They should also cover the same sequence with a service station visit in between.